A new building picked from the building menu shows up hanging above the ground at the look-at point, spinning, and is not really placed until the player drops it. Instead it should land on the ground at the look-at point straight away, snapped the way a finished drag would leave it. The player can then move it, turn it and confirm it without an extra drop step.

Today AddNewBuilding sets the new DragObject's position to the camera's LookAtPosition plus Vector3.up times newBuildingHeight, which defaults to 5. The summary says a height above 3 counts as not placed, so the building floats until the player drags and drops it. GridStorage already has the path that places an object when a drag ends, so I'll feed that path instead of writing a second snapping routine here. I call OnObjectDrag with the look-at point and the DragObject, then OnObjectDragEnd with whatever position the drag step left on the transform. That way the grid stays in step with where the building ends up.

The height field and the line that positioned the building go away, and I update the class and method summaries to match. RotationObject and HighlightableObject are still added, and currentOperationObject is assigned before the grid calls, in case GridStorage reads it. Other code probably checks whether the height is above 3 to decide if a building is placed, possibly AT_Build_Box_Script or the confirm path. That still needs a look, and it may need changing. A test should check that right after AddNewBuilding the building sits where a drag ending at the look-at point would leave it, and that it can be confirmed without being dragged first.